The host that builds the garage has no working editor or guide step. The editor has no camera aimed at the scene, no root to load models under, no gizmo and no selection handling. The editor step has no hierarchy rows, inspector panels, right-click tools or tools bar. The guide step has no part list and no way to continue. Opening these steps fails on missing references, so the garage flow cannot be walked or tested past the editor. Those steps should be complete enough to select, move, rotate and scale parts, walk the guide and continue to the next step.

Right now the host builds the canvas, the header, the garage and its creation steps, and fills the points step's sensitive-content manager. For the editor, `Editor()` makes only `NftEditor`, a `modelViewer` camera, a `cameraManager` and the grid. Nothing gives the editor an `editorRoot`, a `ModelLoader`, a layer mask, a gizmo or a `HandleEditorSelection`. Step 5 (the editor) and step 6 (the guide) get no hierarchy manager or row prefabs, no inspector content, no tools menu and no toggles bar. The guide has no entry prefab and no continue button. `HoverController` is created without a `rootTransform`. These are references the components read at runtime, so the editor and guide steps break on first use.

My plan is to add an `EditorSteps(garage)` helper, called after the points step, that builds only what the serialized fill cannot make on its own: the pieces that need prefabs or that must be wired to a specific sibling. That covers four things:
- A `HierarchyManager` with a row prefab (a button plus a label) and an object-row prefab.
- The inspector's `content`, holding the transform, colour and texture panels in `inspectorPropeties`.
- A `ToolsManager` whose blank-object prefab is an empty GameObject.
- The guide's `GuideHierarchy` and a `GuideEntry` prefab (a Next button inside a `ButtonContainer`), shared by the view and the hierarchy. It also gets a `DefaultModelsController` pointed at the guide hierarchy, and a `continueButton` whose click calls `garage.NextStep`.

The tools bar is a `TogglesManager` under the garage. Its translate, rotate and scale tools live in `toolsContent`, so they can be shown only while something is selected, and the grid tool sits outside it. A small generic `Tool<T>` builds each tool's switch button, collapse button, step panel (inactive at start) and input field. It also wires the collapse button and end-of-edit the same way for all four, which keeps the four tools from drifting apart.

In `Editor()` I give the camera the `MainCamera` tag, put it at (0, 1.5, -6) and aim it at the origin. I add an `editorRoot` that the `ModelLoader` parents loaded models under, and set `editorLayerMask` to layer 6, which the models' linked copies use. The gizmo is built from cube primitives on layer 7, one handle per axis for each mode plus a centre handle for scale, each with a `GyzmoAxis`. Cubes come with colliders, so raycasts on the gizmo layer can hit them. I use plain boxes rather than real meshes because the art is not in the repo. `Shader.Find("Standard")` still needs a check under whatever render pipeline the host uses. The `InspectorTransformLocker`s found under the canvas, inactive ones included, get two blank sprites so the lock toggle has something to swap.

Some fields hold per-run state: selection, hover, drag, a row's model, `BackSaveCurrentNft`, and the colour picker's gizmo, which the editor hands over. I declare these with `SerializedFill.LeaveNone` so the fill leaves them null, as the scenes do, rather than inventing objects for them.

The by-name lookup used to click things also needs to change. It currently falls back to any object with that name before it tries labels. With more named, non-clickable objects now in the hierarchy, a click by name could land on one of those instead of the button whose label has that text. So the order becomes: a clickable object with the name, then a matching label, and only then any object with the name, which makes the click report that the target is not clickable. A test should walk the garage into the editor, select a model, switch tools, open a step field, walk the guide with Next, and press continue into the next step. It should also check that a name shared by a label and a non-clickable object resolves to the label's selectable.